The player's approach ability depends on the level that was current when the player was first set up. If that was level 0 and the same player later moves on to a higher level, approach never returns after a goal. It should return on activation whenever the current level is above 0.

Right now the setup code reads LevelManager's CurrentLevel once and subscribes the activation handler to playerProvider.onActivateAction only when that level is above 0. The OnGoal handler turns isApproach off, and only the activation handler turns it back on. So the level at setup time decides for good whether approach can ever come back. If this object lives across levels, which a Reactivate method suggests though I still need to check, a player set up at level 0 keeps approach off on every later level.

I'll always subscribe the handler and move the level check inside it, so CurrentLevel is read at the moment of activation. Subscribing again from Reactivate when the level changes would also work, but it risks stacking duplicate handlers, and one unconditional subscription avoids that. At level 0, approach still stays off after a goal. The comment above the OnGoal handler needs rewording to match. A test should set the player up at level 0, move to level 1, trigger a goal and then activation, and expect isApproach and canUseApproach to be true. It should also confirm both stay false when activation happens at level 0.